This file, and the other client source files that talk to the feed libraries, still import and fully qualify types through the old LorvaDex_ namespaces. The exchange, news and common libraries they depend on now publish those namespaces under TickerPlant_ names, with a few irregular spellings, so the client no longer compiles against them. The client should build against the TickerPlant-named libraries again, with no change in behaviour. That means the same broadcast request messages, the same message codes and the same computed message lengths on the wire.

Right now this file opens with a long block of using directives for LorvaDex_Common, LorvaDex_UI, LorvaDex_Global and one namespace per exchange or feed: NSE, BSE, MCX, NSEL, CME, the news feeds and so on. Further down, several places also qualify types fully instead of relying on those imports. The NSEL spot control-band request declares and allocates LorvaDex_NSEL.tagInfoFeedNSELSpotProfileReq, both as a single record and as a 50-slot array. The CMF and HV broadcast builders create LorvaDex_QueryModule message structs and assign a new LorvaDex_Common.tagInfoFeedMsgHeader.

The libraries behind these names probably now expose them under a TickerPlant_ prefix, so every one of these references has to point at the new names or the build fails. The other client files that change alongside this one follow the same pattern. That supports treating this as one rename across the project, not a local fix.

The mapping is not a plain prefix swap, so I have to look at each name. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. A sibling file already used LorvaDex_MCX_SE.CMCXSE_ErrorCodes fully qualified, and that now becomes TickerPlant_MCX_SE, which makes the _SE spelling look correct. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The spread-symbol namespace, written Lorvadex_SpreadSymbol here and LorvaDex_Spreadsymbol in another file, becomes Tickerplant_SpreadSymbol with a lowercase p. C# namespaces are case-sensitive, so I have to copy that odd casing exactly and not tidy it up. Some imports stay as they are: LorvaDex_IDEX and LorvaDex_GCX in this file, and LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule elsewhere. I assume those libraries were not renamed, but I still need to check each one against the referenced assemblies.

I could keep the old names working with using aliases, or by moving the fully qualified types into imports. Aliases would hide the mismatch and leave two vocabularies in the code. Moving to imports risks ambiguity, because tagInfoFeedMsgHeader and the profile request structs probably have same-named types in several exchange namespaces. That is most likely why these spots were qualified in the first place. So I keep every fully qualified reference fully qualified and change only its namespace part. This covers the NSEL profile request in its declaration, its array allocation, its two per-instance allocations and both Marshal.SizeOf calls, plus the QueryModule and Common types in the CMF add, CMF delete and HV blocks.

The logic itself must stay exactly as it is. The NSEL builder still sets MsgCode 10107 and still allocates 50 profile slots. MsgLength is still the full struct size, minus 50 slot sizes, plus NoOfRecords slot sizes. That formula depends on the renamed struct keeping its marshalled size, which I expect if only the namespace moved. It is worth confirming that the layout attributes on the renamed types still match. Beyond this file, the other source files with these imports need the same treatment. The project references probably need to point at the renamed assemblies as well, which still needs a look.

The first check is a clean build with no leftover LorvaDex_ references except the ones I deliberately keep. After that, a test should confirm that the NSEL control-band request built for a known set of records has the same MsgLength and byte layout as before. That means comparing Marshal.SizeOf of the message and of a single tagInfoFeedNSELSpotProfileReq with the earlier values. The CMF and HV requests should likewise still carry an initialised header and a 50-element profile array.